The inventory shown for a goods line right now pulls the client-account inventory by item ID alone, so stock belonging to other clients or customer codes gets added in. Separately, when a carry-ticket submission lists an item that isn't on the ticket, it is not rejected. Inventory should be scoped to the current client and customer, and items not on the ticket should be reported as wrong goods.

In the listing code I build htinven with only the item's ID, then query ClientAccountInventoryView for Inventory and add it to dr["Inventory"]. Filtering only on ID probably sums or picks rows belonging to any client and customer code. ClientNo and _CustomerCode are already in scope, so I'll add them to the same hashtable. That matches the ClientNo filter the submission path already puts in htInven, and it means the shared CommonSingleTableSingleColums helper needs no change. An empty result still falls back to 0.

In the carry-ticket loop I fetch detailTb from ClientAccountCarryTicketDetail by SysTicketCode, then go on to the inventory checks no matter what comes back. If the item isn't on the ticket, the later logic has nothing valid to check against. When detailTb has no rows, I'll append a message naming cm.ID to wrongGoodsInfo and continue, so the error is reported the same way as the other wrong-goods cases. Tests should cover two cases: inventory for one client excludes another client's stock, and submitting an item that isn't on the ticket produces that message.